When I export the chemical list to a spreadsheet, from the menu or from the toolbar button, the file can leave out edits I just made in the grid, such as deleted or newly added rows. The export should always match what the grid shows at that moment.

WriteSpreadData writes colChem. Its own comment admits colChem matches the grid only as of the last TransferChemsFromGrid call. Both export entry points, mnuSpread_Click and ToolStripButton1_Click, call WriteSpreadData("") directly. So a row deleted or added in the grid since the last sync can be missing from the exported file, or still in it. The simplest fix is to call TransferChemsFromGrid at the start of both handlers, before writing. I could put the sync inside WriteSpreadData instead, but it takes a file-name argument and may have other callers that already sync or don't want a sync. Those still need a look, so I keep the sync in the export handlers.

The comment should then say that the handlers sync first. The header is still written only when colChem has entries. That matters when the grid ends up empty.

The test should cover this case. Start the list with one chemical, delete it, add a different one through the form, then export from the menu. The file should hold only the header and the new row.